The interop declarations mark their COM type-library flags with bare numbers such as 2, 4304 or 0x10d0, or with an enum cast back to short. A reader cannot tell what those values mean without looking up the bit layout. I want each of these attributes to name its flags directly, so the intent is readable. The resulting flag values must stay the same.

Right now the two sink helpers, __SPLImport_SinkHelper and __SPLCourse_SinkHelper, use the short constructor of TypeLibType. They pass TypeLibTypeFlags.FHidden cast to short. The coclasses here, including SPLCodesClass and the one with Guid 9394D1C9-…, pass a literal (short)2. Other files use the same constructor with 4304 or 0x10d0 on the underscore interfaces, and with 2 on more coclasses. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so the casts and literals are not needed. Using the enum constructor states the meaning in the source and avoids a short cast. I want the enum names themselves, not a named constant per value, because the enum is already the vocabulary the attribute uses.

The value must not change, so I check the bits. 2 is FCanCreate. 4304 equals 0x10d0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) ORed together. The cast FHidden becomes plain FHidden. The Value property is typed as TypeLibTypeFlags with either constructor, so anything reading Value gets identical flags. The constructor recorded in metadata does change, though. Any tooling that inspects the raw constructor arguments through CustomAttributeData would probably see an enum instead of a short, and that is worth a quick look. A test should reflect over each changed type and assert that TypeLibTypeAttribute.Value equals the expected flag combination: FCanCreate for the coclasses, FHidden for the sinks, and the four-flag mask for the dual interfaces.